The ZendaRia SOAP client proxy is a partial class split across several source files, and the project no longer builds because the class-level attributes are repeated on more than one part. It needs to compile again, with the binding and serializer settings still applying to the class exactly once.

Several partial declarations of ZendaRia in the Telnetra namespace each carry the same set of class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "TelnetraBinding", Namespace "urn:telnetra"), and XmlSerializerAssembly pointing at "ZendaRia.XmlSerializers". The compiler merges the attributes of all parts of a partial class. All of these attributes except WebServiceBinding do not allow multiple instances, so each repeat of those is a duplicate-attribute error. Merging the files back into one would also work, but it would undo the point of splitting the large generated proxy. Instead, I am keeping the split and stripping the block from every part except one.

I still need to check that exactly one part keeps the full set. Losing WebServiceBinding would change the binding the proxy reports. Losing XmlSerializerAssembly would stop the pregenerated serializer assembly from being used. The method-level SoapDocumentMethod attributes stay as they are. The new type files carry attributes on their own classes, not on ZendaRia, so they should not clash. A test should build the project and confirm through reflection that ZendaRia has a single WebServiceBinding with the expected name and namespace.